The content builder for CalculatorScientificOperators keeps a reference to the control whose name scope receives every named element. That reference is called `dcc`. The name says nothing, so a reader cannot tell that it is the owning name scope. This matters most in the many `RegisterName` calls, which are easy to get wrong.

The LayoutBuilder holds the same reference under a descriptive name. I want the content builder and all its partial parts to use that same name, so both builders read alike. Behaviour must not change: every element must register under the same name in the same scope.

Right now `ContentBuilder` has two references to the control: `__that`, which gets the typed fields assigned, and `dcc`, whose `__nameScope` receives each `RegisterName` call. Both are set to `this` in `InitializeComponent`. Every builder method in this file uses `this.dcc.__nameScope.RegisterName(...)`, for example for invsinhButton, InvRow1, Row2, squareRootButton, modButton and logBaseEButton. The other partial files do the same without the `this.` prefix. `dga` already builds a `LayoutBuilder` and passes `_parentScope = dcc`. So the same reference already has a readable name one class over.

Nothing here is broken. The trouble is that `dcc` is unclear, and the code comments stress that the registered name must match the name used elsewhere or FindName returns null. A reader checking those registrations should be able to see at once which scope they go into. Using `_parentScope`, the name LayoutBuilder already has, gives one term for one idea. It also turns the `dga` initializer into a plain `_parentScope = _parentScope`.

I could instead have ContentBuilder reach through `__that.__nameScope`, since both fields point to the same instance. That would remove the field completely. It would also merge two roles the builders keep apart on purpose: the object that owns the typed fields and the object that owns the name scope. LayoutBuilder keeps both as well. Renaming keeps the structure the same and changes no behaviour. So I rename the field.

The field is `internal` on a `private sealed partial class`. That means every reference is inside CalculatorScientificOperators, either in ContentBuilder's partial declarations or in the enclosing class. I need to update the field declaration, the object initializer in `InitializeComponent`, the `dga` and `dgc` members, and every `RegisterName` call site in each partial file. That covers the Row1, CX0/CX1, sinh/cosh/tanh, dms, degrees, shift, divide and multiply builders, plus the inverse-hyperbolic and second-row builders in this file. The files not shown probably have more call sites. A search for `dcc` in the project should return nothing afterwards. The compiler will catch anything I miss, because the old field name will no longer exist.

Edge cases: the rename must not touch the `@"..."` element-name strings or their order relative to the `__that.X = ...` assignments, because the comments rely on those. I also need to make sure no other member of ContentBuilder is already called `_parentScope`. Otherwise the initializer `_parentScope = _parentScope` in `dga` would resolve differently than I expect. In that object initializer, the left side binds to the LayoutBuilder member and the right side to ContentBuilder's field, which is what I want.

For tests, behaviour should be pinned down. After the control is constructed, FindName on it should return the same instance as the matching typed field for a sample of names from each partial, such as invsinhButton, InvRow1, Row2, logBaseEButton, tanButton, CX0 and shiftButton. The "WideL" visual state should resolve the same way. A test that the control builds with no duplicate-name errors from the name scope would also confirm that each element is still registered only once.